In ConstantFolder, the field that holds string.Concat(string, string) is named ConvertMethod. That name hides what string `+` and `+=` actually call. The unary call-site cache has the vague name CallSiteCache2. I want names that say what each member is, so the folding code reads correctly, with no change in behavior.

Today the static field ConvertMethod is looked up as typeof(string).GetMethod("Concat", string, string). The add-assign path for strings uses it in Expression.AddAssign, and so does the binary add path, which calls ToStringSafeMethod on a non-string operand before calling it. The name suggests a conversion, which is misleading next to CompareMethod, itself a Convert.ToString lookup. I am renaming the field to ConcatMethod and updating both call sites in this file. The reflection lookup stays exactly as it is, so the emitted expressions are identical.

In the same pass, CallSiteCache2 becomes UnarySiteCache. It only caches UnaryOperation binder sites, and the summary comment that mentions it needs to match. ConvertToDateTimeX is used in the DateTime comparison path, and it gets a clearer name, ConvertToDateTimeMethod. Any other references to the old names in the project still need a search, or the build breaks. A test should confirm that string + non-string, string += string, and unary operators on dynamic values give the same results as before.